The XML deserializers in the Rows namespace are hard to read. In ActivityDeliveryActivity.Deserialize, the root path is held in a local named RELATED_PATH. That name looks like a constant, but the method reassigns it once it knows the document's root element. Every child lookup then builds its XPath from three pieces, such as RELATED_PATH + "/" + "Code". I want this method to read the same way the other deserializers do, which already use a plain descriptive local for the root path. The XPath expressions and the fields they populate should stay exactly as they are.

Deserialize first sets the local RELATED_PATH to "/". It then tries to load the XML through ensUtil.GetXmlDocument. If that works, it resets the path to "/" plus the name of the document element. Each child is then found with SelectSingleNode, or SelectNodes for ShipArtifact, under that root. The namespaceManager is passed in each time. The upper-case name suggests a constant, but the value is assigned twice, so a reader is misled about its role. The three-part concatenation adds noise and does not change the result: "/" + "Code" is simply "/Code".

I'll rename the local to basePath and merge the separator into each element literal. That makes the lookup for DeliveryCode read basePath + "/Code", and similarly for AdditionalText, Attachment, CarrierCode, Context, ContextAddress, DropoffLocation, CaltevexTrackingNumber, ParticipantTrackingNumber, Reason and ShipArtifact. I could have made it a real const, but that doesn't fit because the value depends on the document. A small helper that builds paths would be more machinery than eleven lookups need. The dateTimeRange deserializer already uses a local called basePath, so matching that name keeps the family consistent. Delivery.Deserialize uses the same RELATED_PATH pattern, and I'll rename it there in the same pass.

Behaviour has to stay identical, so I need to check the edge cases carefully. The element names must keep their exact case; "DropoffLocation" and "Code" in particular are easy to slip on. The mismatch between the ns_DeliveryCode variable and the "Code" element is intentional, and I leave it alone. The catch block after the parse is not part of this rename, so whatever it does now it still does. If xdoc ends up null, the later calls behave as they do today. The unprefixed names still only match elements in no namespace, exactly as before.

In the same cleanup I'll rename the private backing field DeliveryActivityField in the activity class to deliveryActivityField. That covers the getter, the setter and the assignment in that class's Deserialize. In the party-and-remarks helper, the nNode_a and nNode_b locals become partyNode and remarksNode. Its doc comment should point to CaltevexUtilities.GetCaltevexNamespaceManager rather than objects.CreateDefaultNSManager. The TZBias calls get their redundant ADODB.Recordset casts and extra parentheses dropped. Removing that cast depends on DEPRECATED_FetchGenericRecordsetSP already being typed to return a Recordset. I think it probably is, but I'll confirm before relying on it. Anything that reaches the renamed field by reflection or by string name would also break quietly, so that needs a search.

A test should deserialize one sample XML containing every element this method reads, with ShipArtifact repeated. It should check that each property gets the same value it does today. It should also run the same XML with a different root element name, to show that basePath still tracks DocumentElement.Name. The test should cover a document missing some optional elements, so those properties stay at their defaults. Finally, it should cover the activity path, so a Delivery node with no billing or carrier node still fills the renamed field.